When the query that loads the product-code solution cache fails, the cache stays empty but non-null, so later product code lookups silently return nothing instead of querying the database. A failed load should leave no cache behind, so lookups fall back to the database.

Right now, when `solutions` already exists, the loader calls `solutions.Clear()` and then opens an `OleDbConnection` to read every row. If anything in that block throws, the exception propagates but `solutions` is left as an empty collection. Lookups apparently treat a non-null cache as authoritative, so an empty cache makes every product code look missing until something reloads it. That is worse than having no cache, because the lookups still have a database path they could use.

I'll wrap the body of the `using` block in a try/catch that sets `solutions` to null and rethrows with a bare `throw`, which keeps the stack trace. The caller still sees the failure. I prefer this to catching and swallowing, which would hide errors, and to building into a temporary collection and swapping it in. A swap would leave stale data after a failed refresh, and the comment says lookups should go back to the database. The comment above `Clear()` has to be updated to match. A test should make the query throw and check two things: the exception still surfaces, and a following product code lookup goes to the database rather than returning empty.